The player's scheduling code is harder to follow than it should be. To keep the messages of one tick in their track order, it builds an index list and sorts it with a hand-written tie-breaking comparer. Its tick-to-milliseconds helper also subtracts a `start` value that is still zero when `start` itself is computed and is only set afterwards. I want the same playback timing and ordering, written so a reader can see the ordering guarantee and the time origin at a glance.

Today the player gathers `(Tick, Port, Message)` tuples from every track and makes an `order` list of indices. It sorts that list by tick and falls back to `a - b`, because `List.Sort` is not stable and same-tick messages must keep their track order. The local `milliseconds` function walks the sorted tempo changes, using 120 BPM before the first, and then subtracts the captured `start`. `start` is assigned from `milliseconds(sequence.PlayFrom)` while it is still 0, and every later call returns a time relative to PlayFrom. It works, but correctness depends on that call order.

I'll use LINQ `OrderBy(m => m.Tick)`, which is documented as stable, so the comment can state the guarantee plainly and the index array goes away. `milliseconds` will measure from the start of the song, and `start` becomes an ordinary local computed once. The schedule entries and `finish` each subtract `start` explicitly, so the time origin is visible where it is used. The event-sorting code elsewhere has the same hand-rolled stable sort with a note-off rank. It gets the matching `OrderBy(...).ThenBy(...)` form, and this file needs `System.Linq`.

Nothing should change in output. Schedule times and `finish` stay relative to PlayFrom. Messages before PlayFrom are still clamped to it by `Math.Max` when collected, so they land at time 0. `finish` still clamps the end between PlayFrom and PlayTo. A test should pin down two things. Several tracks with messages on the same tick must play in track order. With a nonzero PlayFrom and a tempo change both before and after it, the first scheduled time and `finish` must match the previous values.